Caesar and Vigenère encryption and decryption mangle accented letters such as "é": they come out as some unrelated a–z letter, and decrypting does not give them back. Text like "Café" should round-trip, with accented characters left as they are and not using up Vigenère key letters.

Today `Cesar`, `DeCesar`, `VigenèreCypher` and `DeVigenèreCypher` treat any character for which `char.IsLetter` is true as shiftable. For "é" that is true, so it is offset from 'a' and wrapped modulo 26 into the plain alphabet. The result is an ordinary letter, and decryption cannot recover the accent. In the Vigenère pair it also advances the key position j. My fix is to switch the test to `char.IsAsciiLetter` in all four methods, so only a–z and A–Z are shifted and everything else passes through like punctuation. I considered folding accents to their base letter instead, but that loses information and would not round-trip. `IsAsciiLetter` probably needs a recent target framework, so I still need to check that.

While I'm there, I'll bring the key shift into 0–25, so a non-letter key character cannot produce a negative k. I'll also update the `VigenèreCypher` doc comment to say that only a–z and A–Z advance the key. The tests should pin these down: "Café" becomes "Fdié" under Caesar and "Neré" with key LEMON, and both decrypt back to "Café". These outputs show that "é" is left unchanged.